The card-effect handling in BuffMgr no longer builds, because MainManager's DoMinSound and StageMgr's SpawnEnemyButtonEnemy now each take one more argument. Until its calls are updated, the game cannot be played or tested. The sound dip when an active card is used or an obstacle is removed, and the boss or enemy spawns from rival cards, should behave exactly as they did before.

BuffMgr calls MainManager.I.DoMinSound() in two places: right after the SetWeaponMech sound when the player uses an active card, and in the RemoveStageObj case before the BreakStageObj sound. It also calls StageMgr.I.SpawnEnemyButtonEnemy with only an enemy number in two places: once with a boss from CommonDefine.GetRandomBoss(), and once with enemy number 6. Those methods now need an extra argument. For DoMinSound it is probably a float strength or volume. For the spawner it is probably a count or multiplier.

I could add default parameter values or overloads in MainManager and StageMgr so this file stays as it is. I'd rather pass the values explicitly, so each call site shows what it asks for. I'll pass 1f to the sound call and 1 to the spawn call. I still need to check that these reproduce the old behaviour, meaning the old method really used full strength and spawned one enemy. The boss is still picked locally, so the two players may still see different bosses. Other callers of both methods probably need the same update. A test should trigger each affected card effect and confirm that exactly one enemy or boss appears and that the sound dip sounds as it did before.